The grid components in the Vector › Spread panel need to be brought in line with the current Grasshopper2 vocabulary for ranks, preview display and parameter access. Square Grid is the everyday grid, so it should sit among the prominent components in the panel. Its Points output should preview by default. All four outputs (Points, Cells, X Lines, Y Lines) should declare twig access, because each solve emits a structured collection rather than a single item. The sibling grid components should follow the same conventions so the panel stays consistent.

Today SquareGrid registers its Nomen with Rank.Primary. Its Points output is added with no access argument and has its Display set to ObjectDisplay.Display. Cells also has no access argument, while X Lines and Y Lines pass Access.List. The sibling grids use other names in the same slots: Rank.Secondary, Rank.Extended and Rank.Component, ObjectDisplay.None, Access.List, and Requirement.Hint on the custom grids' inputs. I am moving all of them to one set: Rank.Important, Normal or Obscure; ObjectDisplay.Visible or Hidden; and Access.Twig. Square Grid gets Important because it is the default choice in the panel, and its Points stay visible in preview.

I could have left Points and Cells on the adder's default access, as they are now. I'd rather make the access explicit. These outputs follow the menu-driven structuring (flat, rows or columns) listed by StructureOutputIndices, so one solve can produce nested data. Twig states that intent directly instead of relying on a default. The X and Y line outputs always come out flat, but they carry the same access so that all four outputs behave alike.

RectangleGrid, RadialGrid, CustomRectangleGrid and CustomRadialGrid need matching edits. I will also drop the Grasshopper2.Attributes using in RadialGrid if nothing there still needs it, and check any remaining files that use the old enum names. A test should pin down Square Grid's rank and the Twig access on all four outputs. It should also confirm that Square Grid's Points preview is visible while the points on the custom grids and RadialGrid stay hidden. Finally, it should check that switching the structuring menu still shapes Points and Cells while the line outputs stay flat.